Line breaks typed into the text boxes get lost on Mono. Notes like "Anruf von Frau Klein:" followed by "Termin bestätigt." on a new line come out glued together in the Word document. The reason is that Mono's text boxes give "\n", and our Word conversion throws "\n" away. Addresses are also joined with a fixed Windows line break. The documents should keep line breaks on both Windows and Mono. The tests should prove this for the notes printout and for the distribution list in the court order confirmation. Today they only check that the separate pieces of text appear somewhere.

Today ConvertToWord, in both places it exists, and the rich-text fallback path all do the same thing: remove every "\n" and keep "\r". That works on Windows, where a text box line break is "\r\n" and so turns into a single "\r". On Mono the text box gives a bare "\n", so nothing is left and two lines run into one. AdressenAnschriftManager has a related problem. It joins address lines with a private constant "\r\n" instead of the platform's own line break. So its output differs from what the text boxes produce on the same system.

I am changing the conversion rather than the input. It first turns "\r\n" into "\r" and then any remaining "\n" into "\r". That keeps the Windows result exactly as it is, and gives Mono the same single "\r". Stripping "\r" as well would not work, because Word needs the "\r" as its break. For the addresses I drop the constant and use Environment.NewLine. That way the address text matches what the text boxes hold, and the converter handles both forms anyway. The order of the two replacements matters. If the "\n" replacement ran first, a "\r\n" would become "\r\r", which is two breaks.

The existing tests pass even when line breaks vanish. The notes test feeds a hard-coded "\r\n" and only checks the two lines separately. I will build the note text with Environment.NewLine, so it looks the way the text box gives it on the running platform. Then I assert "Anruf von Frau Klein:\nTermin bestätigt." as one string, assuming the helper that extracts the document text turns a Word break into "\n".

The court order confirmation test should also cover the distribution list, since it is built from address text joined with line breaks. I will save one GutachtenAdressen entry for a Kläger and two EmpfaengerListe rows for the file. One has Rolle "1" and one has Rolle "0"; the "0" row probably stands for the court. Then I assert the whole table block: header, the person line with role, and "Landgericht Bonn zur Sachstandsinformation". In the shared setup I also set GlobalData.OutlookVorhanden to 1, as InitCtrls does when parameter 2026 is 1. The recipient list probably depends on that flag, so I still need to check that it is what makes the list appear.